The case-insensitive ability-name check in the catalog is named IsMayhemNameLower, and its backing set is called lowerNames. That suggests it lowercases names or only matches lowercase text. It actually matches any casing. The name misleads callers and readers, including the localization patch that skips translation for Mayhem names. I want the name to say plainly that the match ignores case, without changing how it behaves.

Right now IsMayhemNameLower lazily builds a HashSet with StringComparer.OrdinalIgnoreCase from whatever All holds on the first call. It keeps that set and answers Contains against it. Nothing is lowercased anywhere, so "Lower" describes nothing real, and the test even checks "TRAMPOLINE" in upper case. The fix is purely a rename: IsMayhemNameIgnoreCase for the method and namesIgnoreCase for the field. I'm also updating the ByName doc comment, which points readers to the case-insensitive variant by name. I'm not adding an overload or folding this into ByName with a comparer argument. ByName's exact, case-sensitive behaviour is pinned by a test that expects null for "trampoline", and the two lookups serve different callers.

Behaviour must not move. The set is still built once on first use and kept, and text is still passed straight to Contains. A null argument still goes to Contains as it does now; the getText prefix guards against null before calling. Callers need updating: the getText patch and the test's assertion both switch to the new name. Other callers probably exist and need a search. The test keeps pinning that ByName is exact while the ignore-case check accepts "TRAMPOLINE".